The tokenizer reads a negative number such as "-5" or "-2.5" as a '-' symbol followed by a separate number. Anything that reads the token stream has to rebuild the sign itself. When the minus is clearly a sign (at the start, or after an operator or opening bracket), it should come out as one numeric token. Subtraction like "a-1" or "x)-1" must still produce a separate minus.

At the moment, a number token only starts when char.IsDigit(c) && IsWordChar(c) holds, so a leading '-' always falls to the symbol path. I want a '-' to begin the number when the next character is a digit that counts as a word character, when '-' itself is a symbol here (IsSymbol), and when the token before it cannot end an operand. In that case I step past the '-' and then run the usual digit and fraction scan, so "-2.5" works like "2.5".

Deciding whether it is a sign comes down to the last token in tokens. If there are no tokens, it is a sign. If the last token is empty or a closing ")", "]" or "}", it is subtraction. Otherwise I look at the last character of that token: a letter, digit, '_', '"' or a character in constNeverSep means the token ends an operand. I look only back, not forward, so "a -1" stays a minus. Tests should cover "-5" at the start, "(-5", "=-1.5", "a-1", "x)-1" and "\"s\"-1".